The online-learning settings in memory fall out of step with the file on disk. After a temporary online-learning file replaces the real one, the old values stay loaded. After the file is deleted, the comment and the classification and extraction flags keep their old values. Both should match the current state.

In the first branch, when OnlineLearningTmpFilename exists, the code moves it over OnlineLearningFilename. OnlineLearningInfoDto is never refreshed afterwards, so anything reading the DTO still sees what was loaded before the move. The fix is to call ReadOnlineLearningFile(OnlineLearningInfoDto, OnlineLearningFilename) right after the move. That reuses the existing parser rather than copying fields by hand, and since it only runs when a move actually happened, an unchanged file costs nothing extra.

In the later branch the file is deleted if it exists, but OlComment, OlClassification and OlExtraction keep their earlier values. I'll reset them to empty and false after that existence check, so they are cleared whether or not a file was there. Other DTO fields may also need resetting, which still needs a look. Tests should check that after the move the DTO shows the new file's contents, and that after deletion the comment is empty and both flags are false.